In the V2_35 Isdm configuration model, a status row has no way to reach its own status values. The value entity already declares a foreign key to its status, but the status side has no matching inverse list. Each status should own its values as a collection that is never null, so callers can add to it or loop over it directly. Related docs should explain the header links.

Right now IsdmConfigurationStatus carries only its parent link: the IsdmConfigurationHeaderId foreign key, marked with Relationship, CompareIgnore and ExportIgnore(true), plus the IsdmConfigurationHeader navigation. The value class's Relationship attribute names the status type and refers to an IsdmConfigurationStatusValues list, and that list has no counterpart on the status. Adding the navigation gives the relationship a real inverse. The value side can then point at it through nameof(IsdmConfigurationStatus.IsdmConfigurationStatusValues), so a rename fails at compile time instead of going stale. The other Isdm status value already has that nameof, with its Relationship named arguments probably aligned to the attribute's parameter names as well.

I'm declaring it as ICollection<IsdmConfigurationStatusValue> and initializing it to an empty List, not leaving it null. Consumers and deserialization can then add items without guarding, and an empty status is just an empty list. That needs a System.Collections.Generic using. I'm not putting ignore attributes on the collection, since it is child content, not a parent link. The system entity gets the same treatment for its contacts. A test should confirm that a fresh status exposes a non-null, empty collection and that the value's Relationship inverse matches the property name.